Two behaviours of the ToolManager binding need tests. First, when Java hands back a tool whose runtime class is the abstract Java Tool class, reading ToolManager.Tool should still give a usable managed Tool whose members (such as CreateAnnotType) call through to Java. A null Java reference should give null. Second, the AnnotationsAdded event should register the Java annotation modification listener only once. Removing a handler that was never added should not touch Java. The listener should be unregistered only when the last subscription goes away. Both need regression coverage.

The managed ToolManager.Tool property wraps whatever getTool returns. When the concrete Java class is the abstract com/pdftron/pdf/tools/Tool, the binding cannot construct the abstract managed type directly. It probably has to go through an invoker type. I want a test that answers getTool with a JavaObject of exactly that class and asserts the result is assignable to Tool. The test then answers getCreateAnnotType with 7 and checks that tool.CreateAnnotType reads back 7, which proves the wrapper really dispatches to Java. Answering getTool with IntPtr.Zero must yield null, not a wrapper around a null handle.

The event side is about reference counting. AnnotationsAdded is backed by a single Java listener, so the first add should call addAnnotationModificationListener and later adds should not. Subtracting a handler that was never subscribed must not call removeAnnotationModificationListener. A naive implementation that always removes on unsubscribe would do that, or one that decrements a counter below zero. I subscribe the same delegate twice, which is a legitimate double subscription in .NET. The first removal still leaves one subscriber, so nothing should go to Java. Only the second removal should produce exactly one remove call.

I filter Host.Calls by Target equal to manager.Handle and by a member-name prefix. That way unrelated calls on other objects, such as the view created by ToolsView(), don't interfere. The existing Host.Answer and ToolManagerClass helpers already support this style, so no new test infrastructure is needed.